The address editor crashes when the selected area or location has no address info. Changing the area, initializing the bit-position state, or building the length or bit lists all read properties from the selected address info without checking it, so a null result throws. The editor should instead treat missing info as an area that allows no dot and has no ranges. That means no length entries, a bit list holding only "0", and the bit position disabled. The same problem affects the sibling location-based editor, so both need to behave the same way.

Several places call GetSelectedAddressInfo() and then read from the result directly. The area setter computes EnableDecimalPlace from CanDot && SelectedDataType(). The length-list builder iterates GetRangeCollection. InitDecimalComboBox branches on CanDot, and InitAddressDecimalPlace repeats the same CanDot test. When the lookup returns null, each of these throws a NullReferenceException. The area setter is hit first: it rebuilds both lists before setting the flag, so the list rebuild fails before the flag is even reached. I could make GetSelectedAddressInfo return a default AddressInfo, but I don't know what other callers expect from it, and I can't tell whether an "empty" AddressInfo can be built safely. So I'll guard each call site instead.

At each site, CanDot becomes ?.CanDot == true, which treats null as false. The range collection falls back to an empty List<Range>, so the loop produces no entries. InitDecimalComboBox then drops into its existing else branch and adds the single "0" entry, which keeps the list non-empty. I'll update that branch's comment to say it now covers the missing-info case too. In InitAddressDecimalPlace, a null info leaves EnableDecimalPlace false, so the list refresh is skipped and SelectedDecimalIndex keeps whatever value it had. That matches what already happens for areas without a dot.

The location-based editor has the same four spots: the location setter, InitLengthComboBox (which also checks IsAllocatable per range), InitDecimalComboBox, and the SizeUnit.X check. I'll apply the same guards there. Tests should select an area or location whose info lookup returns null. They should check that nothing throws, that the length list is empty, that the decimal list is exactly ["0"], and that EnableDecimalPlace is false. A separate test should confirm that areas which do allow a dot still enable the bit position.